If a question screen is opened and its subject has no questions, for example when it is started without its extra, it crashes instead of opening. It should open empty, with nothing to render and with no way to step through, answer or mark questions.

Right now this screen sets questionscount from qList.Count, disables Previous, and enables Next only when there is more than one question. It then calls RenderQuestion(0) unconditionally. The existing comment already says that call throws when the subject has no questions, so the screen dies on an empty list. Next is already handled by the count check. The Mark button, though, stays enabled, and its click handler probably reads the current question, so it would fail as well.

My fix is to enable btnMark only when questionscount > 0 and to call RenderQuestion only in that case. I'd rather guard at the call site than make RenderQuestion tolerate an empty list, because the button states also depend on the count and belong in the same place. The year-wise question screen has the same flaw and needs a matching guard. It would also hide its answer layouts and disable btnPallet. The two prepare screens need their loader to accept an empty list and load an empty page. A test should open each screen without its extra and check that it shows no question and that Next, Mark or the palette button is disabled, as appropriate.